When a node's transformation matrix carries a scale, reading its Rotation or RPY gives wrong values, because the scale gets folded into the quaternion. Also, GetPointInWorldSpace can use a stale matrix. Rotation should stay free of scale, and world-space points should reflect the current transform.

Right now the Rotation getter calls Quaternion.CreateFromMatrix on the raw trans matrix. That gives a correct quaternion only when the upper 3x3 block is a pure rotation. Once a scale is present, the result is distorted. RPY goes through the same call, so it has the same fault. The setter already decomposes trans with Deconstruct into scale, a vector, a quaternion and position. I'll make the getter use the same decomposition and return only the quaternion. RPY can then just return Rotation.GetRPY(), so both take one path and a subclass overriding Rotation stays consistent. GetPointInWorldSpace transforms with the trans field directly. If a subclass rebuilds the matrix lazily, that field can be out of date, so I'll read TransMatrix instead.

Tests should check the following:
- A scaled and rotated transform reports the unscaled rotation.
- RPY matches that rotation.
- World-space points follow a position that was just changed.

Whether every subclass builds trans lazily behind TransMatrix still needs a look.